The test harness has no way to carry a fresh device through the intro to the Lobby: account selection, the transfer warning, typing a nickname on the on-screen keyboard, and the join result. Tests that need a logged-in player, or that check the intro itself, have nothing shared to start from. Tests should be able to take a new device from Splash to a loaded Lobby with a nickname built from the member number, with no errors logged.

The World helper currently offers Begin, the member number, and Manager<T> to find a scene's manager on "Main Camera". It has nothing that walks the intro. I'll add a single routine that starts at Splash and waits for HSPIntroMgr.m_bInit. It then sends StartIntro, waits for PopupSelectAccount, clicks New, then OK on the transfer warning. Next it types "nick" plus s_member into the create-character field, clicks Create, confirms PopupHSPResult, and waits for LobbyMgr. It finishes by asserting Player.Errors is empty. The waits are generous (5 to 20 seconds) where the server is involved and 1 second for the local popup. One frame runs after the create popup appears, so its field is probably wired before it gets tapped.

Typing needs its own helper. Unity's own input isn't there, so I tap the field, then send OnClick to each KeyBoard/btnKey_<char>, then to the return key named from Keyboard.VK_RETURN. This relies on the keyboard prefab naming its keys that way; the Program registration has to add the Keyboard component to the prefab root for this to work. The flow only advances because the popups now drive HSPIntroMgr states rather than the old IntroMgr, and the intro popups and panels must be registered in the Intro scene. Tests should pin the nickname, the starting cash and gems, and that a known member goes straight to the Lobby on a second start.